When the field memory map script is parsed, a sub-info group whose map is not found is skipped, but its SUB_AD entries still land in whatever NPC group was read before it, which corrupts that earlier group's data. Separately, a PRG entry that follows an unknown PRG_NUM block crashes the parser. Both cases should skip the orphaned entries cleanly instead.

In the SUB_IFNUM handler, now_mem_info comes from GetMemMapTable and ana_subinfo_num is reset to zero. If the lookup fails, the handler returns early, but _p_npc_chk is never cleared. The SUB_AD handler, _FMEMMAP_ADD_NPCINFO_SUB, only returns early when _p_npc_chk is null. So after a skipped group it keeps appending to the previous group's NPC check. Clearing _p_npc_chk next to the ana_subinfo_num reset, before the early return, makes each SUB_IFNUM start clean. That way a failed lookup leaves nothing for later SUB_AD entries to attach to. I could instead check now_mem_info inside SUB_AD, but the existing null check on _p_npc_chk already expresses "no current group", so resetting it is enough. I'll also update the stale comment there.

_FMEMMAP_ADD_PROGINFO indexes now_mem_info.m_pProgInfo with no guard. I'll add the same null check on now_mem_info and return 0, as SUB_IFNUM does.

I should check whether the PRG_NUM handler can leave a stale non-null now_mem_info from an earlier block. That would be a similar misattribution.

Tests should cover a script with a valid SUB_IF group followed by an unknown one plus SUB_AD entries, to confirm the first group is unchanged. They should also cover an unknown PRG_NUM followed by PRG entries, to confirm there is no crash.